The developer helper that builds C# initializer text for page media sizes from the XPS print queue uses one-letter or vague local names: the StringBuilder is `b` and the result is `str`. That makes the method harder to read and maintain. Give these locals descriptive names. The generated text and the method's behaviour must stay exactly as they are.

The method finds a print queue whose name contains "XPS" and walks its PageMediaSizeCapability entries. For each one it appends a line like "{ PageMediaSizeName.X, new PageRect(w, h) }," to a StringBuilder named `b`, formatting the numbers with a fixed number format so the decimal separator is ".". At the end it stores the text in `str`. I'll rename `b` to `builder` and `str` to `source`, since the string is generated C# source. The append sequence, the formatting and the control flow stay untouched. I'm deliberately not fixing the null result from FindItem here. The existing comment already says GetPrintCapabilities throws when no queue name contains "XPS". That's a separate concern, and this is a pure readability pass alongside similar cleanups in the dialog code.

There's nothing else to update outside the method. Both names are locals, and `source` is assigned but never read, so the rename can't affect callers. A test, if any, would pin down that the produced text is identical for a given set of capabilities. I'll verify this by checking that the build succeeds and that the output is unchanged on a machine with an XPS queue.